Two problems in the latent class CBC estimation. First, cancelling from progress does not stop parallel runs as fast as it should. Second, a respondent or task with no observed choices distorts the likelihood instead of being neutral. Cancel should halt promptly, and empty-choice data should not affect the fit.

On cancel, the parallel loop over runs calls loopstate.Break() and sets the status to Canceled. Break only stops iterations with a higher index than the current one. Lower-index runs that have not started can still be scheduled, which defeats the cancel. Stop() prevents any new iterations from starting. Runs already in progress still see ShouldExitCurrentIteration and skip storing their results, so I only need to swap the call and reword the comment to match.

In the likelihood helper, the loop builds likelihood as the product of Math.Pow(yhat[t], y[t]) and sums yhat into denom, then returns likelihood / denom. When every y is zero, each power is 1, so the function returns 1/denom. That value is an arbitrary scale factor rather than a neutral contribution. I want y.Any(c => c != 0) to decide between the current expression and 1.0, so an all-zero observation contributes nothing in log terms. This assumes System.Linq is already imported, which I still need to check. A test should confirm that all-zero counts return exactly 1.0, and that nonzero counts return the same value as before.